The settings view model still writes System.IO.Ports Parity and StopBits values into Configuration. Configuration should receive the same Parity and StopBits values the view model already works with, so the dashboard builds and the serial settings it chooses carry through unchanged.

Today, when the view model pushes its serial settings into Configuration, it switches on its own Parity and StopBits properties. None, Odd and Even, and One and Two, are each translated into the fully qualified System.IO.Ports.Parity and System.IO.Ports.StopBits members. That only works while Configuration.Parity and Configuration.StopBits are typed as the System.IO.Ports enums. Those properties probably now use the same Parity and StopBits types that resolve unqualified in this namespace, so the qualified assignments no longer fit. I still need to check the Configuration type to confirm this.

I am keeping the change small. Each case now assigns the unqualified member, for example Parity.None or StopBits.Two. The switch structure stays as it is, so values outside the handled cases still leave Configuration untouched, exactly as before. Collapsing the switches into direct assignments would change that fallthrough behaviour, so I am not doing it here. I also need to check whether anything else in this file still needs a System.IO.Ports using. A test should pin down that each handled Parity and StopBits value ends up on Configuration as the same value.